Several chart axis behaviours are wrong. On a logarithmic axis, minor grid lines are not evenly spread between majors and can land on a major line. On date axes, grid lines drift away from the date ticks. A window set over an axis's whole range stops following a new maximum. Mapping a pixel back to a value on a logarithmic axis gives nonsense. A ruler with equal minimum and maximum never stops enumerating. A 3D axis that runs towards smaller coordinates places points the wrong way. All of these should behave correctly, and tests should pin them down.

I start with scroll and scale. Each axis has a CorrectScrollScale that sets m_Scale to WindowRange over TotalRange. It then divides by (1 - m_Scale) times TotalRange to get m_Scroll. When the window covers the whole range, m_Scale is exactly 1, so the division yields NaN or infinity. That poisoned scroll value is probably why a window set over the whole range no longer follows a later change to Maximum. The same pattern appears in the 2D axis classes, the 3D axis and the numeric ruler. In every one of them I guard the case where m_Scale equals 1 and set the scroll to 0. I prefer this to special-casing the window setters, because the division is the single point where things go wrong.

Next is logmapInverse, which is not an inverse at all. It takes the log of the pixel value and maps that into pixel space again, so it behaves like a second forward map. The correct inverse undoes the linear step first: (d_i - MapMinimum) times Exponent_Range over MapRange, plus Exponent_min. It then raises LogBase to that power. I make the same fix in both places where the routine appears. With MapMinimum 0, MapMaximum 100 and exponents from 0 to 2, Map(10) should give 50, and MapInverse(50) should give 10.

In the numeric ruler, MoveNext only checks that m_WindowMinimum plus m_WindowInterval times CurrentIndex stays at or below m_WindowMaximum. With a zero interval, for example a ruler from 5 to 5, that check never fails. I make it yield the first value and then stop unless the interval is positive. Axis3D's linear point has a similar fault: it scales the absolute difference between the end and start points. An axis running from x = 100 to x = 0 therefore moves away from its end. Using the signed difference fixes this. The 3D column and bar spacing also divides axisSpan by eachnum, and I cast that to double so the division is not done in integers.

The logarithmic minor grid lines need more care. The loop adds NextMinor to minorX before using it, so the spacing starts off by one step and the last minor can coincide with the next major. I change the loop condition to minorX < d_x - NextMinor / 2, which keeps only the minors strictly between two majors. For ticks at 1, 10 and 100 that gives nine minors in each gap, eighteen in total, with the first at 1.9 and none at 10. The clamp that forced dataMax to 1 whenever it was at most 1 is also too broad. It should apply only when no maximum lies above the minimum.

On date axes, the grid line next to each tick is placed by mapping the loop index through xAxis, x2Axis or yAxis. That index is not the date's position when the axis is stacked or built from a date range, so the lines drift. The tick end point, axisPointEnd, is already at the right place, and I offset the line from it by the same 5 pixels the index-mapped position used. I also give the line the axis's Path so it renders like the other grid lines.

For tests, I pin down the numbers above. Red minor lines on the logarithmic column chart should number eighteen, begin at y.Map(1.9) and miss y.Map(10). A Candle1 chart with three daily rows should draw three distinct grid-line x positions, whether stacked from the date column or built from a date range with and without stacking. Whole-range windows on the X and Y axes, and on the 3D Y axis, should follow a new maximum. Logarithmic mapping should round-trip. The single-value ruler should yield one value, and the reversed 3D axis should put its midpoint at (50, 40, 50).